The beer keg handling code is cluttered with explicit conversions that the compiler would apply on its own. Examples are the decimal cast on the milliliters-per-liter factor, the nullable wrapper around the dialog's default value of 0, and the nullable wrapper around the 15-second timeout on the "choose a tap" error. These make long lines harder to read and review. I want these calls written plainly, in line with the similar cleanup in the cheque code. Behaviour must stay exactly the same: the same volume in milliliters, the same dialog default, and the same error text and duration.

Today, when an ordered dish has a known volume, the handler builds a NumberInputDialogResult from `kegsBeer.Dish.Volume.Value * (decimal)millilitersPerLiter`, converted to an int. For example, 0.5 L becomes 500 ml. Otherwise it calls `ShowInputDialog` on `obj.Item3` with the prompt text and `new int?(0)` as the default. In both tap-error branches, `AddErrorMessage` receives `new TimeSpan?(TimeSpan.FromSeconds(15.0))`. None of these wrappers does anything the language wouldn't do implicitly. An int or decimal operand already takes part in decimal arithmetic, and a plain int or TimeSpan converts implicitly to its nullable form when the parameter expects one. The explicit forms are just noise on lines that are already very long.

I am keeping each call and only dropping the redundant conversion. I am not restructuring the ternary or pulling the duration into a named value. The goal is readability with no change in meaning, and keeping the same expressions makes that easy to verify. The same approach applies in the other places I am touching: the decimal casts on the `chequeData` fields passed to `ChequeSale`, and the `BillTask` cast on `chequeTask` before reading `OrderId`.

The one point I have to check is the type of `millilitersPerLiter`. Dropping `(decimal)` only compiles if it is decimal or an integral type that converts implicitly. If it were a double, the multiplication with a decimal would stop compiling, so the build itself will catch that. It is probably an int constant. Likewise, I need to confirm the overloads of `ShowInputDialog` and `AddErrorMessage` take nullable parameters at those positions. If so, passing the plain values binds to the same overload and yields the same values. I also need to confirm that `ChequeTask` itself exposes `OrderId`.

A test should fix the observable behaviour. A dish with Volume 0.5 should produce a result of 500 without a dialog. A dish with no positive volume should open the dialog with default 0. When no tap is chosen, the error "Необходимо выбрать кран для … в меню LanroVel Beer" should appear under "LanroVel" for 15 seconds, in both the tap-index -1 branch and the null-dialog branch.